Clean up the test host's lookup of a screen button held by a named field. Today the parent-name filter sits inside the foreach header as a conditional that builds an empty array for every object skipped. It should read plainly and behave exactly as before.

Right now the loop over ActiveObjects() picks its inner sequence with a ternary. When parent is null, or the object's name equals parent, it iterates go.GetComponents<BaseScreenButtonBehavior>(). Otherwise it iterates a freshly allocated empty BaseScreenButtonBehavior array. That works, but the filter is hidden in the loop header and allocates for nothing. I'll turn it into an early continue when parent is set and the name differs, then loop over the components directly. I could chain a LINQ Where instead, but a guard clause fits the plain loops around it. The null-parent case still means every active object is searched. After collection, the focused-and-enabled preference and the first-button fallback stay the same.

In the menu builder, MenuRoot only wraps new GameObject(_name), and its comment about a scene that unloads itself describes nothing the helper does. So I'll inline it in LevelEnd and IngameMenu and delete it. A test should confirm that, with parent given, only buttons on that object are found, and with parent null all are found.